Three main-menu problems need fixing, each with a regression test. First, when the hint file has only lore entries and a fader asks for a hint without lore, the hint lookup should return no hint instead of never returning. Second, choosing Resume Campaign when the autosave cannot be read should leave the player on a working main menu, not start a loading fade into nothing. Third, opening Graphics Options a second time should list each screen resolution once, not twice.

In the graphics options, Show destroys each child of resolutionGrid and then fills the grid again. Destroy only takes effect at the end of the frame, and the grid lays itself out at once, so on a second Show the old entries are still there next to the new ones. Taking each child out of the grid with RemoveChild before destroying it fixes this without waiting a frame. The test opens the options, runs one frame, opens them again straight away, and checks that the child count equals Screen.resolutions.Length.

In MainMenu, ResumeCampaign is followed by StartFade every time. When the save does not load, ActiveCampaign is probably left null, and the fade then moves the view to Loading with nothing to load. I am making the fade depend on ActiveCampaign not being null. StartFade also ignores its fader argument and always uses loadingFadePrefab. That is probably how the skirmish's fader ends up asking for a hint without lore. The test writes garbage into campaign0.sav, presses Resume Campaign, runs a few seconds, and checks that the scene is still main_menu and that New Campaign still shows.

The hint case is the least certain. With a file that holds only lore entries, GetHint(0, false) probably loops forever looking for a match. I want it to return null when no entry fits. The HintAgent code still needs a look. I run the call on a Task with a two-second wait so that a hang fails the test instead of freezing the run, and then I check that the result is null.